Two preparation methods in the call-flow node code register a pattern-matching sink on the receiver factory. In both, the local variable holding that sink specification is named patternCorrelatorSinkSpec. In the WaitForPrompt2Settings variant, the object is actually a PatternDetectorSinkSpecification, so the name is misleading to anyone reading or debugging the node. The two methods should use one consistent local name that does not wrongly suggest a correlator where a detector is built. This is a readability cleanup alongside other naming tidy-ups in the framework. Behaviour must not change.

There are two _prepare-style methods. The first builds a PatternCorrelatorSinkSpecification from settings.PatternFileName, settings.ThresholdPercent / 100.0, the TelephonyDispatcher and 4000, then sets up the WaitForPromptStrategy. The second takes WaitForPrompt2Settings, builds a PatternDetectorSinkSpecification from settings.PatternFileName, settings.SignalFingerprintLenMs and further arguments, then sets up the WaitForPrompt2Strategy. Both store the spec in a local called patternCorrelatorSinkSpec and pass it to _receiverFactory.AddMediaSinkSpecification with null and false. In the second method the name is simply wrong for its type. It was probably copied from the first method.

I will rename the local to patternDetectorSinkSpec in both methods, not just the second. I considered keeping "correlator" in the first method, since its type really is a correlator. But the variable's job is the same in both places: it is the sink that tells the wait-for-prompt node the prompt pattern was found. One shared name keeps the two methods parallel, and the types already say which implementation each method uses. I am leaving the typo'd fileRecordinSinkSpec alone to keep this change narrow, though it could get the same treatment later.

Each rename needs care at both sites in its method: the declaration and the AddMediaSinkSpecification call. Nothing outside the methods refers to these locals, so no other code needs to change. The constructor arguments, including the percent-to-fraction conversion, stay as they are, and so does the order in which sinks are added.

No new test is needed, since the behaviour is identical. The existing build and any WaitForPrompt tests should still pass. If coverage exists, it should confirm that both strategies still receive a recorder sink and a pattern sink, in that order, on the receiver factory.